After choosing an account in the Account Selector, the selector hides and the chart opens. If the user then closes the chart and clicks the device menu item to pick another account, the hidden selector stays invisible and nothing seems to happen. That menu item should bring the selector back into view.

Today the menu handler loops over MdiChildren, finds the form whose Text contains "Account Selector", calls Focus on it, and exits. Choosing an account hides the selector rather than closing it. So the form is still a child and gets found, but Focus does nothing visible for a hidden form. The fix is to call Show before Focus in that loop. I would rather reuse the existing child than create a new selector, because the existing check already stops a duplicate from being opened. The branch that refuses while a chart is open, with the "Please close and save all open charts" message, stays as it is.

I'm extending the test and renaming it SelectOpensChartAndMenuBringsSelectorBack. After the refusal, it asserts sel.Visible is false. Then it closes the single frmOrgChart, clicks MenuItemDevice1 again, and asserts sel.Visible is now true. It also asserts that MdiChildren holds exactly one form, so no second selector was created.